Updating a product classification from its DTO misbehaves when it has several new items, which all have Id 0. A second update fails, one item instance can fill several slots, and removed items still follow later classification Id changes. Repeated updates should keep items correct.

Today Atualiza builds its lookup of current items with Itens.ToDictionary(i => i.Id). Unsaved items all carry Id 0, so once the list holds two of them a later update throws on the duplicate key. A DTO entry whose Id matches an existing item reuses it, but the entry stays in the lookup, so two DTO entries with Id 0 both get the same instance. Items dropped by Itens.Clear() also stay subscribed to this.PropertyChanged through ClassificacaoChanged. That is probably how IdClassificacao follows Id, so a discarded item keeps tracking the classification. I plan to detach every old item's handler first, group by Id and keep the first item of each group, and remove each entry from the lookup once it is reused, so each instance is taken at most once.

The test continues the existing scenario. A DTO holds item 8 and two new items, and it is applied twice. That must not throw and must leave three items. The DTO then drops to item 8 alone and is applied again. Setting Id to 4 must then update existente's IdClassificacao to 4, while novo, now detached, keeps 3.